In the periodic predator-pressure reminder inside RandomEventManager, the local variable holding the prompt text is named `mitig`. That name is cryptic and suggests it only covers the mitigated case, when it holds either message. Give it a clear, descriptive name so the code reads correctly, with no change to behavior.

When `today % 3 == 0`, the reminder block builds one of two strings. The choice depends on whether `predScale < 1f`. The first string mentions deterrents reducing the pressure at `cage.buildingName`, and the second just asks the player to repair the net to stop losses. The chosen string goes into a local called `mitig`, which is then passed to `PromptsManager.Instance.CreateNewPrompt`. The abbreviation reads like "mitigation", but the variable holds the unmitigated message too, so it misleads anyone reading the code.

I'm only renaming it to `pressureMessage`, which describes what it holds in both branches. I'm keeping it a single local in the same scope. The condition, both message texts, the every-third-day gate and the prompt call all stay exactly as they are. Because the variable is local to this block, no other code refers to it and nothing else needs updating. A test isn't really needed beyond confirming the prompt text is unchanged for both values of `predScale`.